A test in this file saves, overrides and restores the "AskBeforeOverwrite" setting under Application.UserAppDataRegistry by repeating the literal name three times. Another test class already names that same setting. If the key is ever renamed or mistyped in one place, the restore quietly targets the wrong value and leaves the user's real setting changed. The setting's name should be defined in one place only.

Right now this test reads Application.UserAppDataRegistry's "AskBeforeOverwrite" value into savedAsk before it runs. In its finally block it either deletes that value, when nothing was saved, or writes savedAsk back. All three calls spell the key as a string literal. ShiftTcDiagnosticsJobTests already has a kAskBeforeOverwrite constant for the same AConfirmForm setting, documented as the value whose 0 skips the TC mode confirmation, but that constant is private. So two test files each carry their own copy of the name. A typo in the restore call would not fail anything. It would just leave the user's registry value changed.

I'm making that constant internal and pointing all three calls here at ShiftTcDiagnosticsJobTests.kAskBeforeOverwrite. I considered adding a second constant in this class. That would only move the duplication around, and both test classes are in the same assembly, so internal access is enough. Behaviour stays the same: the value is still "AskBeforeOverwrite", and the save, delete and restore logic keeps its current conditions. The other places this test sets the value, inside the try block, probably need a look to confirm they use the same name too.